The SQL generator produces broken or clashing SQL in three cases. Paging with a skip but no take writes an empty upper bound, so the query cannot run. It should return every row after the skipped ones. The default ordering used when a query has joins but no explicit order should qualify the key column with the table alias if one is given, or else with the entity's table name. Generated foreign key constraints are named only after the local column, so two tables with the same foreign key column cannot both be created. Constraint names need to be unique per table.

When joins exist and nothing is passed in orderBy, the ROW_NUMBER ordering falls back to the key column, qualified by GetTableName<T>(fromTableAlias). I am not confident that helper returns just a qualifier. It may combine the table name and the alias for the FROM clause, which would give something like a table and alias in front of ".Id". I still need to check. Writing the rule out directly removes the doubt: use fromTableAlias if it is not blank, otherwise ClassDescriptor.GetTableName<T>(). That way the key is qualified by whatever the FROM clause exposes. Without joins the bare key column stays as it is.

The paged wrapper formats "RowNum BETWEEN {0} AND {1}" with skip + 1 and skip + take. When take is null the sum is null and formats as empty text, so the SQL ends in "AND " and fails. The existing comment even describes this. I will choose the format string based on take: keep BETWEEN when take is present, and use "RowNum >= skip+1" when it is absent. A test should cover skip with no take (expect only the lower bound) and skip 20 with take 10 (expect BETWEEN 21 AND 30).

For CREATE TABLE, every foreign key gets the constraint name FK_ plus ThisKey. Constraint names have to be unique across the schema, so Orders.CustomerId and Invoices.CustomerId collide. I will include tableName in the name, giving FK_Orders_CustomerId, and bracket the whole name because a schema-qualified tableName contains a dot. If tableName can already contain brackets, the result would be malformed, so I need to look at how tableName is produced. Any code that drops or looks up these constraints by their old names would also break, and probably needs checking. Tests should create two tables that share a foreign key column name and assert that the two constraint names differ.